Every heated valve is treated as valve 1, whatever number its field key carries before ".IsHeatedValve". Instruments with more than one heated valve therefore lose or mix up their valves. Separately, on machines whose regional settings use a comma as the decimal separator, logged numeric values and the Scale, Offset and calibration numbers are read wrongly or dropped. Valve numbers should come out of the key as intended. Numeric values should be read the same way regardless of the PC's locale, so readings and calibrations match what the equipment sends.

The valve loop goes over `m_mapFields.Keys`, looks for keys ending in ".IsHeatedValve", and walks backwards over digits from index `key.Length - 10`. The suffix is 14 characters long, so that index falls inside "IsHeatedValve" itself, on a letter. The digit scan stops at once and the substring length `key.Length - 10 - n` comes out as 0. The parse of an empty string fails, so `valve` always falls back to 1. The last character before the suffix is at `key.Length - 15`, so I use that as the start, and `key.Length - 15 - n` as the substring length. That takes exactly the trailing digits. A key with no digits there, or one that is only the suffix, still gives an empty substring and so valve 1, which matches the comment. The device part from `IndexOf('.')` stays the same.

The number parsing depends on the current culture. In the history path, `raw.ToString()` formats with the current culture and then the text is parsed as invariant. On a German-style locale 1.5 turns into "1,5", and `NumberStyles.Number` takes the comma as a thousands separator, giving 15. Formatting with `Convert.ToString(raw, CultureInfo.InvariantCulture)` makes both sides agree. Booleans such as HeaterOn still format as text that does not parse, so they are still skipped. The Scale/Offset string branch and the calibration `parts[1]` parse use the plain overload, which means current culture. I pin both to `NumberStyles.Float` with invariant culture. That assumes the equipment sends invariant text, which is probably the case but is worth confirming. With invariant culture, Float rejects a comma decimal.

Tests should cover "Dev.Valve3.IsHeatedValve" giving 3, "Dev.Valve12.IsHeatedValve" giving 12, and a key with no digits giving 1. They should also run the history, Scale/Offset and calibration parsing under a comma-decimal culture and expect 1.5 from "1.5".